On Android, the company's web, mail and phone links on the terms-of-use screen, and the registration views, have nothing to hand those links to. They should open in the phone's own mail, browser or map app, so users can reach the company before agreeing.

The Android container setup registers device info, permissions, phone, battery and wifi services as single instances, and a ringtone service. Nothing there answers IPlatformFeatureService. AgreementViewModel and RegistrationViewModel (through SimpleRegistrationViewModel) take that interface in their constructors, so resolving them on Android would fail. A DroidPlatformFeatureService now sends mail addresses, web or tel: links and map queries out as intents. It still has to be registered here. I register it as IPlatformFeatureService with SingleInstance, next to DroidPhoneService, the same way the other stateless platform services are. The class has no state, so one instance is enough.

The iOS side probably needs a matching implementation and registration, and that still needs a look. The tests resolve AgreementViewModel from the app's container, so they should check that the interface resolves. Also worth pinning down: a blank target returns false and starts nothing.